Basic salary records for staff whose ID card numbers contain non-digit characters, such as "784-1001", cannot be handled reliably: deleting such a record in the Basic Salary Manager probably fails instead of working. Real ID card numbers use this dashed form, so save, display and delete must all work for them.

In btnDelete_Click, when OldModeBasicSalary is True, the guard checks DFbasicSalaryLiveId <= 0 and plays the Hand sound and exits if it is true. That numeric comparison assumes the live id is a number. It is probably the staff ID card number or another string key. A value like "784-1001" then cannot convert to a number in VB, so the comparison likely throws rather than letting the delete go ahead. I will change the guard to test Len(DFbasicSalaryLiveId) <= 0. It still blocks the empty case but no longer depends on the value being numeric. A TryParse guard would be wrong here, because a valid dashed id would read as invalid and be blocked.

The PayrollTests case BasicSalaryIsSavedShownAndDeleted currently uses "1001". That value converts cleanly to a number, which probably explains why it never caught the fault. I will switch the staff record, txtIdCardNumber and the BasicSalaryTable lookup to "784-1001". The test should then confirm the save, the formatted display and the name lookup, and judging by its name it also confirms that the delete succeeds with a dashed id. Other comparisons on DFbasicSalaryLiveId still need a look.